In the level5 branch of collider_bang, the locals holding the icon1 and icon2 transforms are named nhacnut and nhacnut1. These names say nothing about what they hold. The same vague naming (other, temp, mouse, abc) appears in several other scripts. Locals should be named after the object they reference so the scripts are easier to read, with no change in behaviour.

When the loaded level is "level5", collider_bang finds the "icon" object. It hides its child icon1 and resets the scale of child icon2 to (1,1,1). The two transforms are held in locals called nhacnut and nhacnut1. Those names are unclear and do not match the children they point to, so a reader has to follow the FindChild strings to learn what each one is. I'll rename them icon1 and icon2 to match the child names. Only the local identifiers change. The lookups, SetActive(false) and the localScale assignment stay exactly as they are. Neither name clashes with anything else in that block, and I'll still check the surrounding method for a field or local with the same name.

The same cleanup goes across the sibling scripts. In each one, a generic or misleading local is renamed after what it holds: menu, levelup, mat, dau, anim, icons, kep, target/parts, and chanObj. In collider_bomsilicon the local string[] called name also hides the component's own name, so renaming it to parts removes that confusion. No behaviour changes. A good check is that the project compiles and that level5 still hides icon1 and shows icon2 at full scale.